The invoice printing paths in the sales, return and GInvoiceR forms still open the old multi-type selection dialog. Only some use the newer one, so users get different choices depending on where they print from. Every multi-type print should go through the same newer dialog, keeping the current behaviour: cancel or an empty choice prints nothing, and the chosen types and report name are used. Stale imports around these call sites should be cleaned up too.

In this form the sales invoice list already builds frmInvoiceMultiTypeNew. It sets InvoiceFlag to "New" and SectionName to "DBSalesInvoiceList", shows it modally, then reads item, Ids and ReportNameInvoice. If item is empty it returns without printing. The local is still named frmInvoiceMultiType, though, which reads like the old class. I'm about to switch every remaining caller elsewhere to the new form, and I want a search for the old name to turn up only real stragglers. So I'm renaming the local to frmInvoiceMultiTypeNew, as I'm doing in the sibling invoice form. C# allows a local to share its type's name, and the members accessed here are all instance members, so nothing becomes ambiguous. The using for ABM_6.Lib looks unused here, so I'm dropping it. The build will tell me if something still needed it.

The other callers only call ShowDialog and don't set SectionName or InvoiceFlag. The sales-return list is the exception, since it passes "SalesReturnList". I still need to check what the new form does when no section is given. If it depends on the section, those paths could show the wrong options. A test should cover three things for each entry point: cancelling leaves itemType empty and nothing prints, a chosen set reaches itemType and ReportNameInvoice, and here the Ids also reach IDsInv. Whether the old form can then be retired still needs a look.